The dashboard visualization view model can fail during construction. The subscriptions that react to the row and column counts fire immediately, before the edge point collections exist, so building the grid touches missing lists. The view model should construct cleanly with the default rows and have usable edge points from the start.

In the constructor, NumRows is set to DEFAULT_ROWS and then a WhenAnyValue subscription on NumRows is attached. The existing comment notes that WhenAnyValue emits the current value on subscribe, so the rows handler runs right away. A similar subscription calls CreateColumns. Only after those subscriptions are set up are LeftPoints, TopPoints, BottomPoints and RightPoints assigned new lists. If the rows handler or CreateColumns reads or fills those point lists, which is probably why they exist, the first emission hits null collections. A later assignment would also throw away anything those first handler runs put in.

The simplest fix is ordering. I will create the four lists right after NumRows is set and before any subscription. I could add null checks in the handlers, but that spreads defensive code around and still lets the late assignment wipe the initial results. Nothing else in the constructor needs to change. A test should build the view model and check that it does not throw and that the point lists are non-null. If the handlers fill them, the test should also check they reflect DEFAULT_ROWS right after construction.